When an xlink sets vrefXSetID on a column past the first, the holder node is looked up under the wrong name. The referencing field on the fifth column's node, coverage, never gets the referenced XSet id. Setting vrefXSetID should work for whichever column is targeted.

When FieldName is VREFXSETID, the code builds the holder node collection name by reading mvPath.GetValue(0, XCol) and adding "s". That reads row 0 at the column index. Column XCol is actually filled from path row XCol - 1, though, and that row's node name sits at index 1. For early columns the two can happen to agree. For a fifth column such as Policy:coverage, the lookup builds the wrong name, so Query with refXSetID= finds nothing useful. I'll change it to mvPath.GetValue(XCol - 1, 1), which is the node name of the column's own path row. I'm choosing that over special-casing by column because it follows how the path rows map to columns.

The existing coverage fixture has no vrefXSetID field, so it has to be extended with an integer vrefXSetID column plus a POLICY value in the row. The test builds the xlink with coverage as the fifth segment, creates a recordset on CovCd.5, and sets vrefXSetID on column 5 to DRIVER1. It then checks that the coverage node's vrefXSetID reads DRIVER1.